The exported MeteoSyn location line writes the time zone unnegated. The CreateHeader output writes it negated, and both paths negate the longitude. Files from this export therefore carry the opposite time-zone sign. The two paths should agree, so the exported files are read consistently.

This method builds a list of strings. The first entry is the quoted location name. The second is a comma-separated line: latitude in grad format, longitude negated via GeoHelper.GetDecimalToGradString(-1 * location.Lon), altitude and time zone each formatted with "{0:0}" under InvariantCulture, and a fixed ",-30" at the end. The existing comment already says the problem. Longitude is negated here and in CreateHeader, but the time zone is negated only in CreateHeader. That suggests the target format uses a west-positive convention for both values, and this path misses half of it. The fix is to write -1 * location.TZone, matching how the longitude is handled, and to update the comment so it no longer describes a discrepancy.

A time zone of 0 stays "0". "{0:0}" rounds fractional zones, and that rounding is unchanged. A test should export a location with a nonzero TZone, such as +1 or -5. It should check that this line carries the negated value and that it matches what CreateHeader writes for the same location. Any existing expected-output fixtures probably need their sign updated.